If the window is closed while its background paging/loading thread is still running, the error path that resets the pager and record-count label can throw and crash the app. Closing the form mid-load should simply end quietly, with no unhandled exception.

The background thread started as `thr` does its work inside a try, and its catch block falls back to a "nothing found" state. It calls `pageBar.Invoke` to set `labCountItem` and `txtCurrNum` to "1", resets `currNum` and `endNum` to 1, calls `labInfoNumber.Invoke` to set the text to "0份", and then calls `PagingButtonControl()`. If the form or these controls are already disposed, or their handle is gone, `Invoke` throws `ObjectDisposedException` or `InvalidOperationException`. Because this happens inside a catch on a worker thread, nothing handles it and the process goes down.

I'll wrap the whole fallback block in its own try and ignore just those two exception types. Once the UI is gone there is nothing left to update. Checking `IsDisposed` first would still leave a race with disposal, so catching is more reliable. `PagingButtonControl` probably invokes on controls too, so it goes inside the guard. A test should close the form during a load that fails and check that nothing escapes.